The two timestamp builders in this utility class read their date and time parts from a java.util.Calendar by bare numbers such as 1, 2, 5, 11, 12, 13 and 14. One builds a file-ID stamp and the other a year/month/day_hour:minute:second~millisecond string. A reader has to remember Calendar's field numbering to tell which value lands in each slot, and a wrong digit would pass review unnoticed. The date helpers elsewhere in the package are being cleaned up the same way. These two methods should name each calendar field they read, and their output must stay exactly as it is now.

Both methods get a Calendar and fill a StringBuilder one part at a time. The first starts with aFileID, then adds year, month, day, hour, minute and second through formatNum. The parts are joined by underscores and hyphens. The second uses stripNumString and adds the millisecond last, after a '~'. Each part comes from calendar.get with a plain integer. Field 2 gets a +1 added, which only makes sense once you know field 2 is the zero-based month. Nothing is broken. The problem is that the meaning lives in magic numbers, which are hard to check by eye.

I'll replace each integer with the matching named constant on java.util.Calendar: YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE, SECOND and MILLISECOND. These are the same values, so the output does not change. I could add local aliases or a small helper that returns all the parts at once. That would be a bigger change to the structure and would not fit the nearby date helper, which is getting the same direct swap to Calendar.YEAR and the rest. This file already writes global::java.util.Calendar in full, so I'll use that same fully qualified form here.

A few things need care. Field 11 is HOUR_OF_DAY, the 24-hour clock. It is not HOUR, which is the 12-hour field, and picking the wrong one would quietly change afternoon stamps. Field 5 is DAY_OF_MONTH, not DAY_OF_WEEK or DAY_OF_YEAR. The +1 on MONTH has to stay where it is. The widths passed to formatNum and stripNumString (4 for the year, 3 for milliseconds, 2 for the rest) and all the separator characters stay as they are. Any other place in the project that calls calendar.get with a literal probably deserves the same treatment. I'd search for it rather than assume these are the only two.

A test should fix a known calendar moment where every field has a different value. An afternoon hour matters so that HOUR_OF_DAY and HOUR would disagree, along with a single-digit month and day. The test should then compare the exact strings from both methods, before and after the change. The method around the second builder calls Calendar.getInstance() itself, so that check may need a small seam to control the clock. At the least, it should compare the format and the relative order of the parts.